The movie editor components convert their time values to `MTime` by first forcing them through `double`, as in `(MTime)((double)this.FrameLength)`, and the transition editor setup wraps the frame length in a nullable that is never null and then checks it anyway. This noise repeats across several editor files. It hides what the code means and invites readers to wonder whether the detour through `double` or the null check matters. The aim is plain, direct time conversions and straight-line assignments with exactly the same behaviour: the same frame length, durations, snap tolerance and source-time mapping as today.

In this file, each place that needs an `MTime` from one of the component's time properties (`FrameLength`, `Duration`, `RecIn`, `MarkIn`, or `RecOut - RecIn`) first casts the value to `double` and then to `MTime`. The transition editor setup goes further. It builds `new MTime?(...)` around the converted frame length and then tests `frameLength != null` before assigning `M_TransitionEditor.FrameLength`. The comment above it already admits the check always passes. Nothing can be null there, so the branch is dead and `FrameLength` is always assigned.

The cleanup is to cast each value straight to `MTime` and to drop the nullable and the `if`, assigning `frameLength` directly. I prefer this to keeping the `double` hop and only removing the nullable. The hop is the more common noise and appears in the other editor files too: the scrubber-time conversions, `TimeShift`, the fade in and fade out updates, and `Seek`. Doing only half would leave the same question open everywhere. It is unclear why the intermediate `double` was there. If it was meant to pick a particular conversion path, that intent was never written down.

The main risk is that dropping `double` changes which conversion runs. A direct cast only compiles if the source type has an explicit or implicit conversion to `MTime`. If it does, that operator now runs instead of going through `double` first. I still need to check that this conversion exists for each source type and probably gives the same value as the `double` route, including for fractional frame lengths and for negative values, since `RecOut - RecIn` and the timeline-to-source arithmetic can in principle go negative. If the direct operator rounds or truncates differently, key snapping and effect durations could shift by a tick.

Related casts elsewhere go with it. There are `(double)` casts on values that are probably already `double` (`rightParameter.Value` and `typedValue.Value` in the transparency code), and an `(object)` cast before the `as TypedParameterValue<double>` tests in the keyframe reader. Those are plain simplifications with no change in meaning. The `as` still yields null on a type mismatch, exactly as before. Comments such as the snap-tolerance note and the zero-timeout lock note stay as they are, because the behaviour they describe does not change.

Tests should pin down the values, not the form. After setup, `M_TransitionEditor.FrameLength` and `Duration` should equal the component's values. The source-time conversion should still give 7 s for timeline 15 s with `RecIn` 10 s and `MarkIn` 2 s. The interpolation and parameter commands should carry `EffectDuration` equal to `RecOut - RecIn`, and `KeySnapTolerance` should equal one frame. It is also worth one case with a frame length that is not a whole number, to confirm the direct conversion matches the old result.